The console host can't use several of the app's features that the phone hosts have. The core gets no file open/save helper, no picture import handler and no barcode readers, so exporting, importing or attaching files fails or does nothing. Barcode scanning is impossible because the console has no keyboard route for a scanner that types. Key presses also never reach the login screen, open dialogs or pages, and the login screen has no "menu" word. The console should drive these paths the way a real device would, so they can be exercised and checked from the console.

Right now the builder gets a view factory, message boxes, dialog and menu handlers, navigation, the invoke queue, threading and the contact helper. It gets nothing for file open/save, picture import or barcode readers. The core's own code always leaves `fileOpenSave` and `pictureImportHandler` null, so I'm adding `HostFileOpenSave`, `HostPictureImportHandler` and `HostBarcodeReaders` on the core side. On the console side I'll pass a typed-path file helper, a handler that reports there is no camera, and `Keyboard.BarcodeReaders`. That last one hands the core its own keyboard reader, because a scanner in character mode just types.

A reader alone won't do anything. The home page starts the scanner when its view is shown, and nothing in the console ever says a page was shown. The cleanest hook is `PagesView.Items.CollectionChanged`: for each newly added `PageViewModelBase` I queue its `OnLoaded`. I use `e.NewItems ?? new object[0]` because removals and resets carry no new items. Queuing the call rather than invoking it inline keeps it after the page is fully pushed. Only pages added after the handler is attached get the call. The handler is attached before `PagesController` is built, so its first page should probably be covered, but that still needs a look.

The current screen builder also has to route keys. Each branch but the menu one now wraps its screen in `Keyboard.Add` with the view on top: the dialog controller's `View`, the `Login` view model, or `PagesView`. That way a typed key code goes to whoever would get the key press on a device. I'm leaving the menu branch alone, which probably means keys aren't routed while a menu is open. The login screen also gains a "menu" word that calls `Login.OnMenuCommand(null)`, matching the page screens.

A test should check that:
- adding a page calls its `OnLoaded` through the queue;
- each of the dialog, login and page screens carries the key word for the right view;
- the login "menu" word opens the login menu;
- file open/save and picture import reach the console's helpers instead of null.